When axis settings are applied to a chart, the axis can end up crossing at the wrong place. A chart that should cross automatically or at the maximum comes out crossing at a custom value instead. The stored crossing mode must always be the one that wins.

Right now the axis-applying code sets axis.Crosses first, through TrySetPiaEnum with xlAxisCrossesAutomatic as the fallback, and then calls TrySet to write axis.CrossesAt. In the interop object model, assigning CrossesAt implicitly switches the axis to custom crossing. So whenever info.CrossesAt has a value, the Crosses mode I just applied gets overwritten. Automatic, maximum and minimum modes all silently turn into custom. That is the bug.

The fix is to write CrossesAt before Crosses, so the explicit mode is applied last and decides the final state. I'll leave a comment saying why the order matters, so nobody "tidies" it back. If the mode really is custom, setting CrossesAt first still leaves the value in place. That holds assuming assigning Crosses = custom keeps the existing CrossesAt value, which I should confirm. I considered skipping CrossesAt unless Crosses is custom. Reordering is simpler and keeps the stored value intact.

A test should apply an info with Crosses set to maximum and a CrossesAt value, then check that Crosses reads back as maximum. A second case should check that custom mode keeps the CrossesAt value.